The per-machine cart table that this code creates has no way to record a discount. Each row holds a unit price and a total, but nothing for a discount rate or the price after the discount. Cashiers need to apply discounts to articles, and receipts and totals need to show the discounted amounts. So the cart layout must carry that information from the start of every session.

Today the code drops the table named after serverName and recreates it empty on every call. It has columns for id, codes, name, quantity, tax fields, price, total, the storno flag and the article references. Because the table is rebuilt each time, the old layout has no migration concern. I can simply extend the CREATE TABLE with a discount column defaulting to 0, plus columns for the discounted unit price and the discounted line total. The default of 0 matters. Any code that inserts rows without naming the new columns still gets a meaningful "no discount" value. The two discounted amounts stay NULL unless they are filled, so readers should probably fall back to cena and ukupno when those are NULL.

The receipt form also builds a cart table with its own copy of the old layout, through kreirajTempTabelu. It is probably the same table, via myClass.korpa(). That copy still needs a look so the two definitions do not disagree depending on which one ran last. A test should check that the freshly created table has the new columns and that a row inserted without them gets popust of 0.